When the server drops the connection partway through a backup download, the half-written file stays in the backup folder. It looks like a real backup, and old-backup cleanup probably counts it as one, so a good backup could get pruned in its place. A broken download should report "Backup fehlgeschlagen" and leave no file behind.

Right now DownloadWithStallDetectionAsync creates the file and then copies the body, giving each read its own StallTimeout. Only a stall is caught: the read's OperationCanceledException, when the outer token is not cancelled, sets stalled, and the partial file is deleted after the streams close. Any other exception goes straight out with the file still on disk. That covers a connection reset mid-body, a failed write, and shutdown cancellation.

I plan to wrap the stream and file block in a try and track whether File.Create has already run. A filter of catch when (created) deletes the file, ignores any error from the delete itself, and rethrows. That way the error reporting stays as it is, and a failure before the file exists does not touch a path we never wrote. The stall path stays as it is.

For the test, I add a loopback server to the error cases. It declares ContentLength64 of 1000, writes 100 bytes, flushes and aborts. The test then asserts the message "Backup fehlgeschlagen" and that backup_dropped.backup does not exist.